In this client class, several members carry names that say something other than what they do, which makes the code hard to read and easy to misuse. The Facebook, MySpace and Twitter connection properties and IsConnected(SocialNetwork) all rely on a connection check named HasId2. The helper that StartNetworkMonitoring calls is named SubscribeNetworkStatus, yet it removes the network status handler. I want these names to match what the code actually does, with no change in behaviour. That way readers can trust the names when they work on connection state and network monitoring.

Today each social-network property in this class finds the SocialNetworkConnection for its network through the session's FindSocialNetworkInfo. It then returns true only when that connection exists and HasId2() holds. HasId2 returns true when the connection's ID is not null or empty, so it really answers "is this account connected". The name says nothing about that. I am renaming it to IsConnected on SocialNetworkConnection. Its other accessor, SocialId, becomes GetIdentifier. Every caller has to follow: the four checks here, SocialNetworkBase's connected property, and the connection's own ToString and SaveTo. Other callers may exist elsewhere in the project and still need a search.

The second oddity is SubscribeNetworkStatus. Its own comment admits that, despite the name, it removes the handler. StartNetworkMonitoring calls it before subscribing OnNetworkStatusChanged again. Delegates built from the same method and target compare equal, so repeated starts leave a single registration and do not stack duplicate NetworkStatusChanged raises. I am renaming it to UnsubscribeNetworkStatus. I could instead fold the removal into StartNetworkMonitoring and drop the helper. But the helper is internal and may be called from elsewhere to stop monitoring, so a rename is the smaller, safer step. Once the name is accurate, the "despite the name" comment can probably be trimmed.

Behaviour must not change. The null check on the connection stays, and the empty-string ID still counts as not connected. Tests should pin three things. A connection with a null or empty ID reports not connected, and one with a non-empty ID reports connected, through both the per-network properties and IsConnected(SocialNetwork). Calling StartNetworkMonitoring twice still results in exactly one OnNetworkStatusChanged invocation per status change.